Null checks in hazard sources and related gameplay code silently skip broken scene setup: empty hazard entries, missing action lists, a missing Game. Content mistakes go unnoticed. We want such misconfiguration to fail loudly at the point of use instead of being hidden.

Today the HazardSource.Hazards getter drops entries that are null or have a null Hazard. GetRevealableHazards also skips entries with null Actions. If no Game is found, it falls back to phase 0. None of this is intended behaviour. It hides authoring errors, and a wrongly wired source looks like a source with nothing to reveal. I will make both members assume valid data. They will project e.Hazard directly, read e.Actions.Contains(action) directly, and take ActivePhase from the Game found by FindObjectOfType without a fallback. A bad entry or a missing Game will then throw a NullReferenceException.

The same guards exist in Incident, Hazard.Awake, Simulator, Highlighter and MitigationSelect, so they have to go too, or the data contract stays inconsistent. Incident's investigation cost lookup will index IncidentInvestigationCosts by level instead of clamping it, so config arrays must be long enough. The Simulator loop also loses its tracking of fruitless pairs, and its termination still needs a look. Tests should check that a valid setup returns the same hazards as before, and that a null entry throws.